The dish-making screen (料理作成) in the menu form does nothing useful yet. You can switch to it, but you cannot type a dish name, add foods, see totals, save the dish, or attach a photo. Users should be able to do all of these: enter the dish name on the first grid row, add foods from the food list with either the 料理参照 button or a double-click, change the amounts, and see the summed nutrients on the name row. Saving should then register the dish in the recipe master, numbered by its category, with an optional image. Clearing should start a fresh dish.

Right now the three public hooks the main form calls for this screen, Set_DGV, Picture_Select and Search_Data, are empty bodies. The food-make grid dGV_FoodMake has no cell event handlers. The 料理参照 button, pictureBox1 and btn_img_delete have no click handlers. The shared CellEndEdit handler always resolves its table through Slot_Tables(rec)[num] and redraws with Slot_Show, so it only understands the record and set slots. Clear and save only act for the REC and SET states. Nothing ever populates MakeData or turns it into a recipe.

I want to reuse the existing handlers rather than write parallel ones. In the end-edit handler I pick MakeData when the sender is dGV_FoodMake, and redraw with Set_DGV instead of Slot_Show. I also treat an edit of column 0, row 0 as the dish name: it is put into MakeData as a dish row at index "0", tagged "HHH", with any 【】 brackets trimmed. The double-click handler already opens ListForm. I move that body into a click handler for btn_Refer so both paths share it. A double-click on row 0 of the make grid must not open the list, because that cell is the name. In the designer I wire the grid's double-click and end-edit events and make column 0 editable.

Set_DGV colours the current nutrient view button, lays out MakeData with DGV_Set, and writes per-column sums into row 0. Those sums come from MakeData.Compute over ViewCols for the current makViewN, rounded away from zero to the digit count in Digits. Search_Data inserts a food at the current row, or at row 1 if there is no current cell or it sits on row 0. It uses Food_Row with 100 as the amount argument, prefixes the name with "・", redraws, and advances the current cell when a next row exists. The null check on Food_Row's result guards against unknown codes.

Registration needs a name row (the "HHH" tag) and at least one food. It also needs a selected cmbx_Detail category, otherwise it shows an error and stops. The dish number is the part of the category before '_', followed by a three-digit serial one above the highest existing number with that prefix in RecipeData. The new row stores the number, name, category, name again, and six sums from MakeData columns 1, 4, 7, 13, 16 and 48. Then it calls Recipe_Save on the main form. I keep the last number in a field so the picture logic can name files "<number>.jpg" under StartUpForm.Path.strRecipe.

For images, clicking the picture opens a file dialog, but only in the MAKE state. If the dish is already registered, the image is written straight away; otherwise it is written at save time. Delete clears the box and removes the file if one exists. Picture_Select reloads from that file. I copy the image into a new Bitmap inside the using block, so the file handle is released and a later delete or overwrite is not blocked. Clearing in MAKE empties MakeData, resets the number and image, and redraws.

The test should drive the real flow end to end. Click btn_FoodData on the main form, type "鮭ごはん" into cell [0,0], add foods 10134 and 01088, set row 2 to 150, and check that g[4,0] reads "385.0". Then choose "01_朝食" and press btn_MenuSave. After reloading through Recipe_DataTable_Set, it should assert a single row with that name, number "01002", category "01_朝食", energy "385.0", protein "26.05", and RecipeSum[1] equal to 2. That pins down the numbering, the rounding and the persisted count together.